Opening framing defaults for windows are computed from the width and height of the wrong thing. Today the size lookup is handed the wall's underlying parent element instead of the framing host the profile actually belongs to. The default opening settings should be sized against the framing host itself, so that each framed opening gets defaults that match its own host.

Right now both window branches in this opening data class call FrameOpeningUtils.GetWidthAndHeight with wallsProfile.Host.ParentHost. They then build the FrameConfigurationData from wallsProfile.Host. So the width that feeds GetDefaultOpeningFramingSettings comes from a different object than the configuration does. I'm changing GetWidthAndHeight to take a FramingHost instead of a plain Element. That lets the helper reason about the host the way the rest of framing does, and it stops callers from reaching past it to ParentHost.

Both call sites here therefore pass wallsProfile.Host directly. The other caller, which passes frameHost.ParentHost to get the width, gets the same treatment. Once the signature changes, the compiler will flag any remaining Element-typed callers, and I still need to check each one. A test should check that for a rectangular opening cut in the host, and for a door or window, the width fed into the default settings matches the expected size for that host.